Looking up a staff member's post permissions by an ID number that matches no record crashes: the code reads the first row of an empty result and throws. Callers should instead get the result back with a clear "employee not found" error message they can show.

In staff_departmentPermissions, once the staff lookup succeeds, the code goes straight to ds_staff.ds.Tables[0].Rows[0]["权限"]. When the ID matches nobody, Tables[0] has zero rows, so indexing row 0 throws, and the caller gets an unhandled exception rather than the datasetinfo error path already used for a failed query. The doc comment even states this throw as the behaviour. I'll check Rows.Count == 0 before the read. In that case I set strException to "未找到对应的员工信息" and return ds_staff right away, matching how the existing failure branch hands back a datasetinfo that carries an error.

I'd rather guard at this spot than wrap the read in a try/catch. An empty result is expected, not exceptional, and a catch could also hide real faults. I'm not handling a missing Tables[0] or a missing "权限" column here. I'll update the summary comment to say an empty result now comes back with an error message. Callers probably already inspect strException, but I still need to confirm that. A test should pass an unknown ID and assert that no exception is thrown and that strException equals that message. A second test should confirm that a known ID still reaches selectXiangmu with the "权限" value from its first row.